XmlBase carries its COM registration attributes (AutoDual class interface, ProgId, ComVisible, Guid) on its only declaration. That blocks spreading the class's code across several source files. The class should be splittable while existing COM callers still bind to exactly the same ProgId and Guid.

Right now XmlBase is a single, non-partial class. That declaration holds [ClassInterface(ClassInterfaceType.AutoDual)], [ProgId("DALBERIO.XMLParser.XmlBase")], [ComVisible(true)] and [Guid("06F6229F-EAF0-4F8F-BEA0-648357A292D3")]. To let the record-mapping code live in other files as parts of the same class, I make this declaration `partial`. I move the attributes to a single dedicated declaration in Dalberio.XmlParser.XmlBase.cs. Repeating them on every part is not an option, because the compiler merges attributes across all parts and rejects duplicates of single-use attributes like Guid and ProgId. The summary comment then has to point to that file instead of "below".

The main risk is COM identity. The ProgId and Guid must be copied character for character. A test should reflect over typeof(XmlBase) and assert the Guid, the ProgId, AutoDual and ComVisible. The comment warns that reordering public members changes the dual interface. Splitting members across partial files could change their metadata order, so I still need to check the exposed member order against the current one. Every other declaration of XmlBase must also be marked partial. Code in those files that calls buildLineF_Elmelin or noPoint probably resolves them as members of the same class.